Performance levels go by different names across the codebase. The index manager checks Normal or High, the network batch manager checks Moderate or Relentless, and the batch retriever checks Ultra. Nobody can tell which setting turns on eager loading, large-content fetching or background stores. The level names should follow one scheme, with the top tiers named High and Extreme, and every feature gated on the same tiers.

Today `IndexManagerBase` takes the eager path in three places: indexing by anime IDs, the full rebuild, and the add-items path. At `PerformanceLevels.Normal` or `PerformanceLevels.High` it loads whole `IndexItem` lists up front and writes them through one IndexWriter. At any other level it carries only IDs and fetches and writes items one at a time. The comment presents these two as the higher levels. Elsewhere the same idea of the top tiers is spelled Moderate/Relentless, and a single top tier is spelled Ultra. The gates only make sense if the levels are renamed to one scheme where High and Extreme are the two top tiers. Extreme also replaces Ultra as the single top tier for background stores.

I'm changing only the names in these conditions and the comment that describes them. The branch bodies stay as they are, so memory use at each tier should depend only on how the old levels map onto the new ones. I still need to confirm that mapping against the enum, the settings that are persisted, and any settings UI. A saved value under an old name could otherwise parse wrongly or fall back to a lower tier. All three checks in this file must agree, because the add-items path switches on the same tiers as the others, though its eager branch writes `items` rather than a filled `itemsToIndex`. A test should run each level through these paths and confirm that only High and Extreme take the eager branch.